Screen and map dimensions are hard-coded as magic numbers across the game: a 440×340 render target, a map width of 400, and a ground line at 220. Resizing the window or the play area means hunting down every copy. These sizes should be defined once so they stay consistent.

InitDx2D creates the WindowRenderTarget with a literal PixelSize of 440 by 340. Meanwhile the player movement clamp, the scrolling objects' maxX bounds, the jump landing height and SetPoint all repeat 400 and 220 on their own. Nothing ties these numbers together, so a change to one silently leaves the others out of sync. I want the render target to take its size from shared values on Program, something like DefaultWidth and DefaultHeight. Those values probably also need to drive the form's client size, and that still needs a look.

The map values (MapWidth, MapBottomLine) go on Program too. The object classes declare maxX as const, so MapWidth must be a compile-time constant as well, not a static readonly field. The size values should stay equal to the current numbers, so the rendering and collision behaviour do not change. A quick check should confirm that the render target is still 440×340, that the player still clamps at 400 minus its width and lands at 220 minus its height, and that no literal copies remain elsewhere.